In the condominiums list, Add and Open do nothing useful for a row. A new row should create a condominium and open its record card, and should stay in the list only if that condominium is actually saved. Existing rows should open the card of their own condominium.

CCondomini_Dettaglio already forwards RichiamaModifica to LinkCondominio when it is set. It has no override for the modal variant, though, so Add and Open from the list fall through to the base behaviour and never reach a condominium's editor. I override RichiamaModificaModale. When LinkCondominio exists, I delegate to it and return its result. When it does not, the row is new. In that case I create a fresh CCondominio and open it modally. If it comes back with Id still 0, the user did not save, so I mark the row Valido = False and return False, which drops the row. Otherwise I link the new condominium and return True.

I use the modal call because the list needs the outcome before it decides whether to keep the row. The same logic goes into CAnagrafiche_Dettaglio so both lists behave alike. A test should cover three cases: cancelling a new row discards it, saving keeps it linked to the new Id, and an existing row opens its own condominium.